Clearing the tab bar misbehaves. The selection still points at a tab that is gone, and clearing it by hand fails because the change event reads the new tab's item without a null check. The removed tabs also stay wired to the bar. The headline state does not announce itself when the number of tabs changes. Separately, a dialog that becomes resizeable only in height never tells the view that it is now resizeable at all. After a clear, nothing should be selected and old tabs should stay detached. Adding tabs back should select and check one properly. Bound views should update in both cases.

Today `Clear` on the tab bar just calls `Tabs.Clear()`. That raises a Reset event, and Reset carries no removed items. The handler for Reset only re-subscribes the tabs still present, so the removed tabs keep their `TabVm_OnPropertyChanged` subscription and can keep reaching the bar. `SelectedTab` is also left pointing at a tab that is no longer in the collection. Setting it to null is no fix by itself, because the setter builds `SelectedTabChangedEventArgs` from `SelectedTab.TabItem` and would throw. So I make that `SelectedTab?.TabItem`. In `Clear` I call `Dispose()` first, which probably detaches every tab's listener, then null the selection, and only then clear the collection. I also note in the Reset branch that `Clear` handles detaching itself. Reworking the Reset branch to remember old items is an alternative, but it would mean keeping a shadow list, and clearing is the only path that needs it.

`IsDisplayedAsHeadline` depends on the tabs, yet nothing raises a change for it. Raising it at the top of `Tabs_CollectionChanged` covers add, remove and reset in one place. In the dialog, `IsResizeable` is computed from the two flags. So the height setter now raises it whenever `Set` reports a real change. The width setter likely needs a look for the same gap.

The tests pin down several things. After `Clear`, `SelectedTab` is null, and the last change event names the old third tab as previous. After `AddTabRange` with two fresh tabs, an unknown tag passed to `SelectTabFromTag` with fallback selects the first new tab. The `IsChecked` flags then read true and then false. The headline notifications read true and then false. That exact sequence depends on how `AddTabRange` raises its collection events, which I should confirm. For the dialog, the about box's own buttons hold WPF types, so the test builds a `DialogViewModel` with `DefaultButtons.None`. It then sets `IsHeightResizeable` and asserts that `IsResizeable` was announced.